In the remote machines list, the context menu for a selected non-flash panel enables Open, firmware update, restart and time sync when the panel is *not* connected and disables them when it is. That is the reverse of the toolbar. A user right-clicking a live panel can't open it, and an offline one offers actions that can't work. The context menu should enable these for a connected panel (or one in error state), matching the toolbar.

For a non-flash RemoteMachineInfo, the enable logic sets get and updateFirmware when Connected is tsFalse or tsError. syncTime uses the same pair, plus remoteInfo.Flash. The comment even states the rule that they are never allowed while Connected is tsTrue. So the condition itself is wrong: it keys on tsFalse where the toolbar keys on tsTrue. I'll switch all three to tsTrue or tsError and rewrite the comment to say open and restart follow the toolbar. The get flag drives Open and updateFirmware drives restart. I'm keeping tsError enabled as before, since the toolbar allows it too. The flash branch, which looks for the project database file, and storeDrivers being !Flash are left alone.

A test should select a discovered, connected panel and a stored-but-unreached one, then fire contextMenuRemote_Popup for each. It should check that Open, firmware file update and restart on both the menu and the toolbar, plus buttonGet, are enabled only for the connected one, while Remove stays enabled for both.